The recorder log reading for the VI only checks the error log. Nothing shows that the network log comes back with its protocol and message codes turned into readable names from aplxml\LogNoList.xml. A log-on the recorder refuses must also show up as a link error that carries its response code. The ASR500 and HD300 recorders need the same. Without this, users see raw codes or no network entries at all, and the failed connections they need to diagnose stay hidden.

Right now the VI test builds the recorder the way EquipmentManager does, logs on, opens a RecorderLogListComponent and reads only GetErrorLogList. It checks that the single error entry is "Camera 1 video loss" and then runs HealthCheck from Equipments.xml. The network log is never read, so nothing proves that its protocol and content codes are resolved through aplxml\LogNoList.xml. Nothing proves either that a refused log-on is logged at all. The naming and the refused-log-on logging probably belong to shared log-list code, since the ASR500 and HD300 tests need the same expectations. That code still needs a look.

In the test I log on the fixture's refused equipment after the recorder's own log-on. I look it up through EquipmentManager.Instance.Equipments[m_fx.RefusedId] and cast it to VIComponent, because that is how the manager holds it. The recorder under test itself keeps logging on normally. I then read GetNetworkLogList inside the same BeginGetLogList/EndGetLogList bracket as the error list and expect 0 from it. I use Assert.Contains instead of exact counts, so the order and any extra entries don't matter. The test should pin down two HTTP entries: "Login" for the successful log-on, and "LINK_ERR_1" for the refused one, with the VI's response code appended to the link-error name. The other recorders end with their own codes, LINK_ERR_0 and LINK_ERR_02, so the suffix comes from each recorder. The summary comment needs the same update.